The measurement category names have been revised across the shared model: the old infrared category is now called the thermal image category. The email service still refers to the old name, so it no longer builds. It should use the new name while keeping its behaviour: it still recognises when every selected measurement is a thermal image, and it still attaches the original measurement file when requested.

The email service checks the measurement category in three places, all against MeasurementCategory.IR. The first sets isAllIR when every header in measurementHeaders is infrared. The other two decide whether to attach detail.MeasFilePath when includeIs2 is set: one in the Thunderbird path, which adds it to the attachments list as a Uri, and one in the standard attachment path through PrepareMailAttachments. The shared enum now calls this member ThermalImage. Other services are being moved to the revised names at the same time, such as Acoustic becoming AcousticMeasurement and LocalDataStatus.Synced becoming Clean.

This is a rename only, so I change each comparison to MeasurementCategory.ThermalImage and leave the logic alone. I keep the local name isAllIR so the change stays small. I don't add an alias or a compatibility member to the enum, because the other services are switching to the new names outright. I still need to search this file for any other uses of the old name. A test should check that an email for thermal-image measurements with includeIs2 set includes the measurement file in both send paths, and that other categories do not get it.